In the main form, several event handlers declare short-lived dialog variables with a `g_` prefix: the login dialog at startup, the export progress dialog (in two places), and the change-password dialog. Elsewhere in this file, `g_` marks form-level state such as `g_recordlist`, `g_matched_list` and `g_save_filename`. Giving throwaway locals the same prefix makes them look like shared state and invites confusion or accidental shadowing. These locals should be named plainly so the prefix reliably means form-level fields. Behaviour must not change.

The form uses `g_` for what look like form-wide fields: `g_recordlist`, `g_matched_list`, `g_current_index`, `g_save_filename`. Several handlers break that pattern. At startup, `g_login` is a local `Login` that is shown modally and then disposed. The single-file export path and the bulk export loop each create a local `ProgressForm` called `g_ep`. They set its `Text`, call `StartExport` with an `AbFileRecord`, read the `ShowDialog` result into `ret`, and dispose it. The change-password handler creates `g_cp`, shows it modally and disposes it. None of these objects outlives its method, so the prefix is misleading. A reader scanning for shared state would wrongly treat them as fields.

I'll rename them to `login`, `ep` and `cp`. This is a rename only: every use sits inside the same block, so no other code needs to change. I'm not going to turn them into `using` blocks. That would look tidier, but on the login path it changes disposal order, because the early return after `Application.Exit()` skips `Dispose` today. I want the behaviour to stay identical.

Before renaming, I need to check that no field named `login`, `ep` or `cp` already exists on the form. If one did, the new local would shadow it and I could hit it by accident. I should also check the designer partial for controls with those names. In the bulk export loop, `ep` is declared inside the loop body, so each iteration still gets a fresh instance.

No tests cover these UI paths, so a clean build plus a quick manual run is enough. That means logging in, cancelling login, exporting one file, exporting all files including cancelling part-way, and changing the password.